During a match, the volume settings opened from the pause menu apply at once, and they stay applied even after the player presses Cancel. Also, if the player resumes play with the pause button while settings are open, the settings panel stays live, so a later tap on the screen can still move a volume slider. Cancel should put the sound-effect and music volumes back to what they were when settings opened. Leaving by the pause button should close the settings panel.

When the setting button is clicked, the code sets m_bShowSettingPopup and fills m_iFXSound and m_iBGM from GMain's m_fFXSoundVOl and m_fBGMVol. The slider handling probably writes to those GMain fields directly, and probably to m_BGMObject's audio volume as well, while the player drags. That is why changes already take effect before Confirm. The Cancel branch only plays the menu sound, clears m_bIsPuase and m_bShowSettingPopup, and sets Time.timeScale to 1. Nothing restores the volumes. I'll take a snapshot of both GMain volumes into two new fields when settings open. On Cancel I'll write them back, and I'll also reset m_BGMObject.audio.volume when that object exists, so the music level changes right away. I prefer this to delaying the volume writes until Confirm, because the live preview is useful and the slider code can stay as it is.

The second problem is in the branch that sets Time.timeScale back to 1 when play resumes. That branch leaves m_bShowSettingPopup true, so the next pause, or a stray click, still reaches the settings hit areas. Clearing the flag there is enough. A test should pause, open settings, move the FX slider to 5/17, press Cancel, and expect 1 again. It should then pause, open settings, press pause again, click where the slider was, and check that the volume is still 1.